The team-add tutorial code in TeamAdd refers to its steps by raw numbers: 1500 to open it, 1501 to 1503 to position the arrow, 1502 to create the deck, 1504 to report completion. A reader cannot tell what each number means without the comments, and if a step value changes, every literal has to be found and edited by hand. The step checks should use named values so the code reads clearly and stays in sync with the shared step definitions.

Right now TeamAdd opens the tutorial with TutorialUI.Show(1500, ...). The arrow-positioning handler moves the arrow to (0, 159, 0) for steps 1501 and 1502 and to (-40, 159, 0) for 1503, but only in the Ready lobby scene. The step handler calls ClickAddTeam on 1502 and returns early for anything other than 1504. These are bare magic numbers. The comments are the only thing that says what they mean, and nothing ties them to whatever else defines tutorial step ids. I want each comparison to read as intent: open, tab add button, tab create team, tab write name, success.

I'll use the ConstTutorialStep class and refer to TEAMADD_OPEN, TEAMADD_TAB_ADD_BUTTON, TEAMADD_TAB_CREATE_TEAM, TEAMADD_TAB_WRITE_NAME and TEAMADD_SUCCESS. I still need to confirm those members exist there and hold exactly 1500 through 1504. If any value differs, behaviour changes without any warning. I'll also confirm their type fits both TutorialUI.Show's parameter and the type of data.step, so no cast or overload shift sneaks in. The TUTORIAL_STEP enum is a separate concept used for SetTutorialPlay, and I'll leave it alone. The comments that still quote 1502, 1503 and 1504 remain accurate but could be reworded later. Nothing else in the logic changes, so a test only needs to pin down that each named constant equals its old literal, and that step 1502 still creates the team and 1504 still reaches the completion path.